The eCDF and eTVA menus are built and run by two near-identical copies of the same code. Each copy fills its drop-down with the companies from the companies settings, sorted by designation, plus a greyed "(aucune société)" entry when there are none and a "Générer le fichier …" item. Each also runs its own generator with status-bar progress and end messages. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want one shared behaviour for both filing menus, with exactly what users see today.

Right now `ecdfToolStripMenuItem_DropDownOpening` and `etvaToolStripMenuItem_DropDownOpening` each clear their drop-down and deserialize `CompaniesSettings`. They add one item per company ordered by `Designation`, with the company in `Tag`, and catch any exception into `Program.ShowExceptions`. If nothing was added they put in a disabled "(aucune société)" item, then a separator and the generate item. The two generate handlers match as closely. Each refuses when the Pack check fails, and refuses with its own message when its settings hold no declarations, that is when `ECDFCompaniesSettings` or `ETVACompaniesSettings` sums to zero. Each then wires the status-bar progress handlers, captures the `ProgressEndEventArgs`, and after generating shows either the error message or a success message carrying a full folder path.

The only differences are the target menu, the click handlers, the texts, the generator type, the declaration count, and, probably, the output folder and the refresh type used after success. That suggests two private methods on the form, placed next to `AddMenuItem` in this partial class file. The first, `FillCompaniesMenu`, takes the menu, the company click handler, the generate text and the generate handler. The second, `RunFilingGenerator`, takes the generator as `IProgressable`, the generate call as an `Action`, the declaration count, the no-declaration message, a format string for the success message, the folder, and a `RefreshType`. A common base class for the two generators is an option, but each call site still has its own folder and settings. Passing an `Action` keeps the real `Generate(null, identification)` call at the call site and leaves the generators untouched.

Some behaviour must not shift. The caller computes the declaration count before the helper runs, so the count is now read ahead of the Pack check, though the two checks keep their order. `IdentificationSettings.Deserialize()` used to run inside the try, so the callers should do it inside the lambda, where a failure still reaches `ShowExceptions` and the cursor still resets. A null `end` still shows nothing, as before. The success text goes through `string.Format` with `PathUtils.GetFullPath(folder)`, so each caller's format string needs a `{0}` and must not contain any other braces. This file also needs `System.Linq` for `OrderBy` and the `CompaniesSettings` namespace. The eCDF and eTVA files may then keep usings they no longer need, which is worth a look.

What else changes: both drop-down handlers become a single call to `FillCompaniesMenu`, and both generate handlers shrink to building their generator and calling `RunFilingGenerator`. I still need to check the tail of each old handler for the exact success message, folder and refresh type, so those pass through unchanged.

A test should show that each menu, opened twice, lists its companies once each, sorted, with the company in `Tag`, and ends with a separator and the right generate text. With no companies, only the disabled placeholder should precede the separator. On the generator side, a zero count should show the given message without calling the generator. An `OnError` end should show its message. A `Normally` end should show the formatted path and refresh the given forms.